When the query that supplies the head's name (vedouci) returns no rows, the export fails because cell F8 reads the first row of an empty result. An empty result should not break the export. In that case F8 should simply keep whatever the template already has there.

Right now `vedouci` is filled from one of two queries, such as `SELECT nazev FROM uv_utvar_z_korene`. The only guard at the F8 write is `vedouci != null`. The comment there assumes at least one row. If the result has no rows, `vedouci.Tables[0].Rows[0]` throws. If the DataSet has no tables at all, `Tables[0]` throws. Both cases abort the export.

The related company-name code elsewhere pads an empty result with a blank row. I don't want that here. A blank row would give DBNull, which `ToString()` turns into an empty string, and that would erase the template's F8 content. So I set `vedouci` to null right after the query whenever it has no tables or its first table has no rows. The existing null check then skips the write, and I update the comment to match. A test should confirm two things. First, an empty or tableless result leaves F8 unchanged and does not throw. Second, a populated result still writes the trimmed `nazev`.